Three problems in gamelist generation need fixing. When sorting is requested, games that are new to the gamelist get only a path and a name, with no sort name, though the count still goes up. So new and existing entries sort inconsistently. A gamelist whose game entries contain XML comments or stray text makes the run crash instead of updating it. And a ROM folder given with a trailing separator produces broken relative paths. The tool should write sort names for new entries, tolerate comments inside game entries, and produce "./a/b.zip" paths however the folder is written.

When a ROM has no matching game element, both update branches call insertGame with just the path and the replacement title. insertGame builds a game element with path and name and appends it. It never sees sortname, so a sort name is written only where an entry already existed, and the count still advances. I'll give insertGame an optional sortname that defaults to null and pass sortname from both call sites. When it is non-null, after the element is appended, I'll reuse overwriteNameValue on the new element rather than build the sortname node by hand. That helper already handles name and sortname for existing entries, so new and existing games probably end up formatted the same way. Passing null leaves the no-sort behaviour unchanged.

The crash comes from the foreach loops in overwriteValue, the name-handling loop after it, and the path lookup over doc.GetElementsByTagName("game"). Each declares its loop variable as XmlElement, so the implicit cast throws InvalidCastException on a comment or whitespace text node under a game. I'll type those variables as XmlNode instead. The loops only compare Name against "name", "path" and the replacement keys. Comments report "#comment" and text nodes "#text", so they fall through untouched. I could filter with OfType<XmlElement>(), but the plain type change is smaller and keeps the loop bodies as they are. I still need to check that nothing inside those bodies uses XmlElement-only members. The outer loop over GetElementsByTagName can stay XmlElement, because that list only holds elements.

modifyPath currently strips dir plus DirectorySeparatorChar with Replace. If dir already ends in a separator, the search string has a doubled separator and never matches. The full absolute path then stays in the result behind "./". I'll trim both the primary and alternate separators from the end of dir and take the substring after that length plus one. For a root such as "C:\" this trims to "C:", and for "/" it trims to the empty string, so the cut still lands right after the separator. This assumes the path really begins with dir, which it should, since files come from scanning that folder. Replace would also have hit a matching fragment deeper in the path, which the substring approach does not.

The comment above modifyPath needs updating to mention a trailing-separator root. The comment in front of the first insertGame call no longer holds and should go, as should the one about the InvalidCastException.

Tests should cover a new game written with sorting on and check that it gets the sort name. They should also run an existing gamelist with a comment inside a game element and check it updates without an exception. Finally, setting rom_dir with a trailing separator should still yield "./Alpha.nes"-style paths.